Subscribers to the S04 spot basket event receive one event per buffered row, each holding a partial, growing basket list. For rows A1, A2, B1 that means three events: [A], [A], [A, B]. Consumers should receive a single event with the complete set of baskets. They should get no event when no row arrived.

Right now the code that builds a ManageSkS04Response with type WorkEvent_438 and sends it through AppProxyHandler.Instance.SendEvent with Event_S04_Spot sits inside the foreach over buffered rows. Each iteration either adds a new S01SpotBasketData to dicTemp or leaves it alone when the basket already exists, and then it always sends dicTemp.Values.ToList(). The result is redundant, partial snapshots. Whoever consumes them probably redraws or reprocesses once per row. The existing comment already documents the [A], [A], [A, B] sequence.

I want to close the loop before the send, so the event fires once with every basket. I'll guard it with dicTemp.Count > 0 so an empty buffer produces no event, since an empty basketColl would be pointless. I could instead track a "changed" flag inside the loop, but batching is simpler and matches what consumers want. A test should feed A1, A2, B1 and assert exactly one event containing baskets A and B. It should also feed no rows and assert that no event is sent.